The leaderboard display state is read and written as bare integers (0, 1, 2, 3) across several scripts, and nothing in the code says what each number means. This makes the state machine hard to follow and easy to get wrong. Each use should name the state it means, with no change in behaviour.

In SendLifeCanvasScript, when the screen mode is 0, 12, 5 or 10, the code resets both nLeaderBoard_Chase_DispState and nLeaderBoard_Mission_DispState to 0 and restarts fLoadingStrtTime. LeaderBoardAlert reads these same fields. There, 0 is the loading state that times out into 3. 1 shows NoInternet, 3 shows ConnectionFailed, and 2 means the data is ready to show. MailBoxCanvasScript does the same reset as SendLifeCanvasScript. A reader of this chained assignment has to go find LeaderBoardAlert to learn what 0 means.

I am introducing a LEADERBOARD_STATES enum whose values match the existing integers: LB_NOT_DISPLAYED is 0, LB_NO_INTERNET is 1, LB_DATA_READY is 2 and LB_CONNECTION_FAILED is 3. I cast it to int at each use. The fields themselves stay ints. Retyping them would mean touching every writer across the project, and any other writers still need a look. The casts keep the stored values identical. So the check that matters is that the enum values match the old numbers exactly, and that the chained reset still stores 0 into both fields.